The picon options form reads its saved style and type through a different settings object from the rest of the application, which probably uses the shared My.MySettings defaults. It should read the same settings store as the picon export code, so saved choices show up consistently.

Right now the form's load path selects the picon style and type from BouquetEditorSuite.Properties.Settings.Default.mainpiconstyle and mainpicontype. The export code that builds picon paths from bouqueteditorpath and replacechar, and filters channels by servicetypes and channelfilter, is moving to My.MySettings.Default. If only that code moves, the form and the exporter would read two separate stores. Values saved through one might then never show up in the other. So I point both reads in this form at My.MySettings.Default and leave the selection logic alone.

FindStringExact still yields -1 for an unknown style, leaving nothing selected. Any type other than "Name", including an empty one, still picks "Reference". Elsewhere in this file, any writes to these settings, and any Save call, probably need the same switch. I still need to check that. A test should pin down that the style saved through My.MySettings is preselected on load, and that "Name" selects the localized Name entry.